A table can now hold an add-on hung on another add-on, at any depth (for example a dish with BACON and QUEIJO on the BACON). The stock-as-of-a-date calculation does not see these. It only counts a part whose parent is the sold entry or exit line, so a deeper add-on's stock movement is left out. The stock reported for a past day is then wrong for every such product. The calculation should move these nested add-ons the way posting does. That means counting them in the sold line's branch and direction, by their own quantity times their parent part's.

Today the method builds `movidas` from three kinds of line: entry or exit lines (`principais`), production order lines, and parts. A line counts as a part when its `Tipo` is an add-on, combination or kit, `isAdicionalTipoComOuComSem()` holds, and its `Relacionado__Ide` is found in `principais`. In that case the main line becomes its `pai`. The loop then takes the branch and the direction (`isEntrada`) from `pai ?? linha`, and the quantity as `linha.Qtde * pai.Qtde`. An add-on whose `Relacionado__Ide` points at another add-on fails the `principais` lookup. It falls out of `movidas` altogether, so its stock movement after the day is never undone.

That gap matters now because nested add-ons are becoming real. Charging walks up through a charged add-on's own main item. Removing an add-on cancels its related items. The copy into a new movement keeps an add-on's own add-on when its add-on goes. Reordering into a table copies add-ons recursively. The posting side presumably already walks them, and this calculation has to agree with it or the historic stock drifts.

I need to separate two things a part has. Its immediate parent gives the quantity multiplier. The sold line at the top of the chain gives the branch and the direction. So I add an index of all lines by `Ide` and a small recursive helper. It returns the line itself when it is in `principais`. Otherwise, for a qualifying part, it recurses into its parent, and if neither applies it returns null. A non-principal line whose helper result is non-null gets `pai = porIde[Relacionado__Ide]`, which is its direct parent, not the top line. The loop then takes `principal = vendida(linha) ?? linha` for `Filial__Codigo` and `isEntrada()`, and keeps `pai?.Qtde` for the quantity. One-level parts behave as before, because their parent is itself the sold line.

I could have set `pai` to the sold line, which is the one-line fix the old expression suggests. That would multiply a nested add-on by the dish's quantity instead of its add-on's, and it would break the documented "theirs times the part's". Keeping both roles apart avoids that. The qualifying test (part type plus `isAdicionalTipoComOuComSem`) applies at each level on the way up, so a chain broken by a line that no longer qualifies is dropped, as before. The helper stops on a line pointing at itself (`pai != i`). Longer loops are not expected from the data. A parent missing from `linhas` also ends the walk with null. Production order lines keep their own branch and sign, untouched. The doc comment needs a clause about a part's own parts at every level.

The index over `linhas` assumes the `Ide` values are unique there, which they should be for product lines. `principais` is probably built from the same list, so the `porIde[...]` lookup for a part with a found chain is safe. I will still check that a line in `principais` cannot be missing from `linhas`. The composition handling below (`composicoes`, `BaixarEstoque`) works on `linha` and its product. A nested add-on that is itself a manufactured item should therefore expand like any other part.

A test should use the dish with BACON and QUEIJO on BACON, posted after the date. QUEIJO's product must come back by its quantity times BACON's, in the dish's branch and with the exit sign. BACON and the dish must keep their existing figures. A second case should reverse the sale after the day, so the sign flips. A third should have QUEIJO hung on a cancelled add-on and contribute nothing, because the chain breaks at the cancelled line.